The tree meshing code inside ChunkMesher keeps the grown tree and the output meshes in two fields named dwd and dwe. The names say nothing about what they hold. Anyone reading Banyan, Puffball, Pine or the vine helpers has to go back to the Tree constructor to learn that one is the GrownTree and the other is the ChunkMeshes. These fields need clear names that follow the underscore convention the class already uses for _bark, _wx and _limbs, so that the form builders read on their own. The geometry they produce must stay exactly the same.

Today the Tree constructor stores its GrownTree argument in dwd and its ChunkMeshes argument in dwe. Every form builder reaches through these fields all the time. They read position and size from dwd.X, dwd.Y, dwd.Z and dwd.Length, the canopy cells from dwd.Leaves, and colours from dwd.Trunk.ColorRgba and dwd.Foliage.ColorRgba. Puffball also checks the trunk key against "dark_trunk". The output goes through dwe.Sprays and dwe.Natural, and the shadow pass after the form switch walks dwe.Sprays starting from the count taken before growing. None of this behaves wrongly. The problem is only that the names are opaque. They also sit beside fields like _bark, _limbs, _wx and _wy that follow a leading-underscore style.

I plan to rename dwd to _tree and dwe to _meshes. These names match the constructor parameters tree and meshes, so the assignments in the constructor read as the obvious pairing. I considered turning them into properties or passing GrownTree as a parameter to each builder. That would change signatures across several files and gain nothing. Code like Banyan and Pine uses the fields dozens of times, and a private field with a clear name is the lightest fix. Splitting out locals such as a foot position once per method would mean larger edits to the math, and I want this to stay a pure rename.

The rename touches several partial-class files, not just this one. Banyan is in this file. Puffball, Pine, the vine sag and anchor code that falls back to dwd.Y when GroundAt is null, the Tree constructor, and the grow dispatcher that switches on Display.Trees.Species[dwd.Species].Form are in others. I also need to look at every remaining builder and helper in the project for leftover dwd and dwe references, even though the compiler will catch them all in one build. The field declarations themselves have to be renamed too. Comments are worth a search as well: Pine has a note saying dwd.Leaves must hold at least one cell for Min, and that text should read _tree.Leaves.

There is one subtle point. Banyan's lambdas capture the bumps local, and some closures capture this, so they read the field through this either way. Renaming does not change what they capture. No local in these methods is already called _tree or _meshes, so nothing gets shadowed. Expressions such as centre.Y - dwd.Y passed to IslandItem, or the GroundAt fallback, keep their exact arithmetic. The seed mixing from _wx and _wz does not touch the renamed fields at all.

Because behaviour must not change, the check that matters is output equality. A test should mesh a fixed set of trees covering the Banyan, Puffball and Pine forms, each in both mid and full detail. It should compare the bark vertex data, the Natural mesh contents and the Sprays list, including the shadow copies added after firstSpray, against a baseline captured before the rename. If snapshot tests of that kind already exist, running them unchanged is enough. Otherwise a small golden-output test is worth adding, since later refactors of these builders will benefit from it too.

Beyond that, the compile step is the main guard. Any dwd or dwe left in a file that is not updated will fail to build, so a clean build plus identical mesh output shows the rename is complete and harmless.